Several UI tests, Job09Criteria among them, each repeat the same three lines to load a saved XML file (Criteres.xml or Specifications.xml) next to the current list and walk its rows. They also copy the same dark-pixel colour test. This duplication should go, so the assertions read as intent and stay consistent.

Today Job09Criteria builds a DataSet, calls ReadXml on Path.Combine of the directory of App.CurrentFilePath and "Criteres.xml", then casts Tables(0).Rows to DataRow before selecting the "Index" column. The Volumes, Prices, Handling and Repetitiveness jobs repeat the same pattern for Specifications.xml. Several jobs also inline the lambda that tests R, G and B below 100 for dark print. Job02Slides keeps its own private Center, which is probably redundant with the shared one the other jobs already call.

I'll put a SavedRows(FileName) helper in the Ui module. It returns the rows as IEnumerable(Of DataRow), so each call site keeps its own Select projection. I'll also add a named Dark predicate to pass to Drawn by AddressOf. A helper that returns projected strings would be too narrow, because the projections differ: one column, two columns joined, or a search over C10 to C14. Behaviour stays the same. The only thing that matters is that the helper resolves the folder from App.CurrentFilePath at call time, after the app has saved. The existing assertions are the tests.